The integration tests share one running program (test PKI, TSA service and the main form on the fixed local URL). The tray-menu test clicks "Exit", which stops the service, and then tries to bring the program back up by calling into the fixture again. That is fragile: it depends on the exit test's place in the run and on a restart working cleanly. Anything that runs after it may find no service. I want the exit test to always run after every other test, and no test to restart the program. I also want the repeated "choose .pfx file, then type the password" dialog answering gathered in one place.

Right now `Host` is an xUnit collection fixture for the "host" collection. Its constructor calls `Program.Startup()`, builds the PKI with `pki.sh`, finds a free port by briefly opening a `TcpListener`, starts the TSA listener and keeps it in a field, then calls a public `Start()` that runs `frmMain` on an STA thread and waits for its `Load` event. `Dispose` stops the TSA listener. The tray test lives in the same collection as the container tests. After clicking "Exit" it asserts that `Send` throws `WebException`, then calls `host.Start()` to put the form back for whatever runs next. Order inside a collection is not fixed, so correctness depends on that re-`Start` working.

What I want is for the exit test to go into its own collection that always runs last. Then nothing needs to restart and `Start` can become private. The catch is that xUnit builds one collection fixture instance per collection. A second collection using `ICollectionFixture<Host>` would run the whole setup again: `Program.Startup`, the PKI script, a new TSA, and a second form on the same fixed URL. So I'm moving the state into statics (`tsaUrl`, `form`) guarded by a lock. The constructor returns early once `form` is non-null. The instance properties `TsaUrl` and `Form` just read the statics, so code that uses `host.Form` or `host.TsaUrl` keeps working. Another option is to make the tray test skip the fixture and reach some global. But the tray test needs `host.Form` to invoke menu items on the UI thread, and taking the fixture keeps that as it is.

Because the program now lives for the whole run, `Host` is no longer `IDisposable` and the TSA listener is not stopped per collection. I drop the field and just call `TsaServer.Program.Start(tsaUrl)`. It is a background concern that ends with the test process, just as the UI thread already has `IsBackground` set. If `Dispose` stayed, the first collection to finish would stop the TSA under the second. Since no fixture can stop it now, only the tray test's "Exit" shuts down the running program.

For ordering I'm adding an assembly-level `TestCollectionOrderer` that points at a small `TrayLast` class. It sorts collections with `OrderBy(c => c.DisplayName == "tray")`. False sorts before true and `OrderBy` is stable, so the other collections keep their relative order and "tray" goes to the end. Parallelization is already disabled at assembly level, which this relies on. I still need to check that the display name xUnit gives a `[CollectionDefinition("tray")]` collection is exactly "tray". If it isn't, the orderer silently does nothing. I'll also check that the orderer's type name and assembly string match the real test assembly name.

In the container test file, `ContainerTests` no longer needs the injected `Host`, so its constructor and field go. The tray test moves into a new `TrayTests` class under `[Collection("tray")]` that still takes `Host`. The trailing `host.Start()` is dropped. The sign tests repeat the pattern of answering the file dialog with a `.pfx` path and then the "Пароль" dialog with `Password`. I'm putting that into an `AnswerPfx(file)` helper next to `AnswerFile`, and the three callers use it.

For testing, the suite itself is the check. Every container and signing test has to pass no matter where the tray test would otherwise have landed. The tray test still has to see `Send` fail with `WebException` after "Exit". Only one form should ever start, so no second listener tries to bind the fixed URL.